The structure data chart extension no longer matches the current Gdm enum and report APIs. It still uses older member names for the view mode, chart options, report format and file-save option, and it imports a namespace that it does not need. Sibling files are moving to the new names at the same time, so this file has to move with them for the project to build. The revert, chart-type and rotate commands must keep working for grid and chart clicks. The export command is now the "export to Excel" command, so it should produce an Excel report.

Today `Revert` and the chart-type handler branch on `_HitOrigin` against `DataChartViewMode.DataGrid` and `DataChartViewMode.DataChart`. `ToggleRotate` sets `DataChartOption.AllowRotate`. `Export` builds a `ReportTask` with `ReportFormat.ExportToFile` and `FileSaveOption.SaveAs`. The neighbouring files already use the newer view-mode values. The grid mouse-up handler stores `DataChartViewMode.Grid` as the hit origin, and the view toggles treat `Both` as the combined view. So the names in this file no longer line up with the rest of the extension, and it probably does not compile against the current enums.

The mapping is mostly mechanical. `DataGrid` becomes `Grid`, which matches what the grid mouse-up now writes. `AllowRotate` becomes `Rotate`. The chart-hit origin is less obvious. No `Chart`-only hit value is in use that I can confirm, so I compare against `DataChartViewMode.Both`. I still need to check that the chart mouse-up handler assigns `Both` to `_HitOrigin`. If it assigns anything else, both the chart branch of `Revert` and the single-series branch of the chart-type handler quietly stop firing. In that case every chart-type change falls through to the all-columns default, which is the worst failure here because nothing reports it.

For export, the command is now `ExportToExcel`, so the report format becomes `ReportFormat.Excel`. I pass `FileSaveOption.None` rather than keeping a forced Save As. That could change whether the user is prompted for a path, so I should confirm what `ShowExportToFile` does with `None`. The `ObteTo.WebSockets` using goes away, and `ObteTo.Gdm.WebSockets` stays.

Tests should cover four things:
- A grid column-header click followed by Revert reverts the whole column.
- A chart series click followed by a chart-type change affects only that column, while a grid-origin change applies to all columns.
- Toggling rotate adds the rotate tool and sets the new option flag.
- Export produces an Excel-format report.